When the SQLite database file cannot be opened, the manager throws instead of reporting the failure through its status. Query readers are also never released when a query throws. Open failures should be recorded in the status with the error message, and readers should always be released.

Right now the constructor path builds a SqliteConnection from "URI=file:" plus dbFilePath_ and calls Open() with nothing around it. If the file is missing, locked or corrupt, Open() throws, and the later check of sqliteDB_.State against ConnectionState.Open never runs. So the existing status-based error handling is bypassed. I'll catch the exception there. I'll set sqliteStatus_.statusCode to kELSqliteDbstatusCodeOpenDbFail, put openEx.Message in statusDescription_, log it through SC.Log, and return early. That way callers see the same kind of failure report they already get from the state check.

In the query method, the catch block logs sqlEX.Message and returns, and dataReader is left undisposed. A finally that disposes dataReader when it is non-null covers the normal path, the caught path and the early return. The null check matters because the exception may fire before the reader is assigned. I should check that dataReader is declared outside the try and not already disposed elsewhere in the method. A test should point at an unopenable path and assert the status code and description, then force a query error and confirm the reader is released.